When a salary is opened in TabVencimento and its lines are edited, several editors do not work on real data. The overtime editor opens without the year's coefficients from Tabelas Gerais. The generic allowance line does not open its editor on a double-click. Deductions recomputed after a change are saved without their incidence and employer share. An IRS value typed by hand keeps a rate that no longer matches it. A reopened salary should show its saved figures in every editor, and what is typed should reach the saved lines and the net pay.

Today `DaVencimentoFuncionario` hands both the reloaded salary and the freshly computed one to `AcrescentaRubricas`. That function only pads the rubric table at zero so that JListaAbonos can offer the rubrics. It never looks at the school, so `Vencimento_HorasExtra` keeps whatever coefficients it already has. For a new or reloaded salary those are probably zero, and JHorasExtraordinarias opens with nothing to multiply by. The generic allowance editor also seems to need an entry under the key "46" in `_VencimentoAbonosGenericos`, which is where TabVencimento asks for it. Nothing puts that entry there, so a double-click on a generic allowance line has nothing to open.

I want to fill both in `AcrescentaRubricas` and not in the form, because every path into TabVencimento goes through it. To do that it needs `IDEscola`, and the two callers have to pass it. The coefficients come from `TabelasGeraisService.DaValoresTabelaGeralVencimentos` for the salary's year. They use the docente or non-docente column depending on the person, and they are set only where the value is still zero, so a saved salary with its own coefficients keeps them. The "46" entry starts from the sum of the generic allowances, current and retroactive, and is added only if the key is missing.

The deductions have a separate problem. When TabVencimento recomputes ADSE, CGA, IRS and SS, it copies only `Valor_Desconto`, the detail DTO and, for IRS, its two rates from the temporary result. `_ValorIncidenciaDesconto` and `_ValorDescontoDaEntidade` keep their old values, which are probably zero, and that is what gets written to VencimentosDescontos. I need to copy those two fields as well, and for IRS the incidence only. In JDescontosIRS, when the user types a value, the value is kept but the rate is left as it was. I want the rate recomputed as value divided by taxable pay, and set to 0 when the taxable pay is zero so there is no division by zero. The abono DTO constructor also needs a look. It should take `Mes_Retroactivo` in place of `Valor_AntesReducaoSalarial`, which probably matches what the saved-salary reader passes.

These editors need tests that drive the real forms, so I am adding helpers to VencimentosTests. They open TabVencimento for March 2026, press "+" in JListaAbonos, double-click a grid row, and invoke `OnClick` through reflection. One test saves a salary with base pay, meal allowance, a D110 bonus and an IRS line, reopens it, and checks each editor's fields. Saving every editor without changes must leave the net pay at 2270 − 215 − 236.5.

Further tests pin the rest. The Christmas subsidy, termination and generic allowance editors must each produce their coded line (D950, D460, D900) with the typed value, and each net pay must account for SS at 11 %. The overtime test sets `CoefD_1Diurno` to 1.25 for the year. The editor must show 1.25, and four hours at 1.25 times the hourly pay of 2000·12/(52·22) must enter the total.

The deduction test sets the base to 1000 and the IRS rate to 18, then clicks Gravar. It then reads back the rows "5:180:1000:0:0.18" and "12:110:1000:237.5:0", which fixes both the incidence and the employer share. The other edge cases I see are a person with no IRS entry in PessoalDescontos, which some tests cover by inserting one, and the INSERT … ON DUPLICATE KEY for the general table, which keeps the overtime test repeatable.